The manager classes keep their Refit client in a field called apiResponse. That name says it holds a server reply, when it actually holds the service proxy, so calls like apiResponse.SendContactUsMsg read badly. Give these fields a name that says what they hold, the same way across the managers, so the code is easier to follow.

In CommonManager the private field apiResponse is an ICommonService, built in the constructor with RestService.For against CurrentService. SendContactUsMsgAsync then calls apiResponse.SendContactUsMsg. The field is the client, not a response, and in other managers the real reply already sits in locals such as apiResponseModel or clientServiceResponse. Having both apiResponse and apiResponseModel in one method is confusing. I'll rename the field to apiService. That keeps the existing "api" prefix and matches what it holds, and it is smaller than reworking how the clients are built or injected.

This is a pure rename. The endpoint, the token handling and the ApiException catch all stay the same. The same field exists in ClientManager, FavoriteManager and OrdersManager, so I rename it in every use there too, including the local in GetClientBySocialId. A viewmodel's local app gets a clearer name as well. I still need to grep for leftover apiResponse references so nothing breaks the build. No new test is needed, because a successful build covers it.